When clients are sent to MYOB, each customer card always goes under the client's own ID, cut to 15 characters. A client already linked to a card whose Card ID differs from that ID is probably not matched on import and may come in as a second card. A new client whose cut-down ID equals an existing Card ID collides with that card. Linked records should keep their card's own Card ID, and new ones should get one MYOB does not already hold. Employees, vendors, jobs, items and activities have the same problem.

In SendClients, a client's MYOB link is dropped when gf_FindLinkinMYOB cannot find the card. A linked client is skipped when sOverWrite is "1". Every remaining row is inserted into Import_Customer_Cards with CheckIt(sClientID, 15) as CardID. The import probably matches existing cards on CardID, so a linked card keyed any other way is missed. Two client IDs that share their first 15 characters, or an ID already used by an unrelated card, also end up on the same card.

I am adding a shared helper, gf_MYOBNumber, because employees/vendors, projects, expenses and activities repeat this pattern with different tables, number fields and lengths. For a link, it reads the record's own number field by its key. MYOB's "*None" counts as empty. For a new record, it cuts the value to the given length and adds a count when MYOB already has that number, the same way gf_ValidateID handles IDs. In SendClients I call it with Cards, CardRecordID, CardIdentification, 15 and sClientID. I call it after the overwrite check so skipped rows cost no extra query. The result goes straight into the insert without CheckIt, because the helper has already limited a new number.

When a linked card has no Card ID, the helper returns "". I skip that row, since sending it with an invented ID would probably create a duplicate. The other senders get the same treatment with their own tables and limits (JobNumber 15, ItemNumber and ActivityNumber 30). Tests should cover four cases. A linked client whose card ID differs from its client ID is sent under the card's ID. A new client whose 15-character prefix is already taken gets a distinct number. A linked card showing "*None" is skipped. An unlinked, unique ID is sent unchanged.